The customer attachment listing and its first, last, previous and next row navigation build an EXECUTE statement by pasting the session identifier straight into the text, with no quotes around it. When the session ID is not a plain number, the statement is invalid and those screens fail. Other model classes build their stored procedure calls the same way and have the same problem. The session ID should reach every such call as a properly quoted string literal, while a missing session value should still go through as NULL. That way the procedures receive the session correctly whatever its format.

Right now each of the five CustomerAttachment query builders (_All, _RowFirst, _RowLast, _RowPrevious, _RowNext) concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after "@SessionID = ". The search value goes through `Utils.valNull` and the numeric arguments go through `ToString(CultureInfo.InvariantCulture)`, but the session ID is inserted raw. If the session ID is textual, for example a GUID-like or alphanumeric token, SQL Server treats it as an identifier or a broken token rather than a value, and the EXECUTE fails to parse. The user ID sits beside it unquoted too, but it is probably numeric, so it parses fine. I leave it alone.

The fix I want is to wrap the session value in single quotes unless it is null, in which case the literal NULL should go out so the procedure's parameter still gets NULL. `Utils.SingleQuotesExceptNull` fits that name, and I apply it to the session ID in each builder. I could reuse `Utils.valNull`, which already wraps the search value, but I don't know its quoting and empty-string rules well enough to be sure they match what the session ID needs. A single helper whose name states the contract is easier to apply uniformly. I still need to confirm how it handles an embedded single quote and an empty string. If it doesn't double quotes, a session value containing one would break the statement again. Whether an empty string should become '' or NULL also needs a decision consistent with how the procedures treat it.

The same raw concatenation appears across many model classes, and in several forms. Some use named parameters like @SessionID or @p2. Others pass positional arguments in a comma list, one is an interpolated string, and some call through the `MyCode.Utils` or fully qualified `ErpWeb.Services.MyCode.Utils` paths. I have to search the whole project for every use of `GetSessionValue(Sessions.SessionID)` that feeds SQL text and wrap each one. Missing any leaves a screen that still fails. Positional calls matter most here, because the quoted value has to stay in the same argument slot with the commas intact.

I also want to check what `GetSessionValue` returns when the session entry is absent. If it returns null, the helper gives NULL. If it returns an empty string, the result depends on the helper's empty-string rule, so I should check that the procedures accept it. The SessionID parameters in the stored procedures are probably declared as a character type already. If any is declared numeric, quoting a numeric value would still convert implicitly, but a non-numeric value would then fail inside the procedure rather than at parse time.

A test should build each CustomerAttachment query with a non-numeric session ID and assert that it appears as a single-quoted literal after @SessionID. It should also run with no session ID and assert that NULL appears unquoted. A third case should put a quote inside the session value and confirm the output is still a valid literal. The assertions should also check that @UserID, @SearchValue, @CurrentPage, @NoOfRows and @RowID render exactly as before.